The room-spawning script is hard to follow because its names do not match what it does. Rooms are placed and removed along the z axis, yet the player position, the add and remove thresholds, and the farthest room end are all named as if they were x values. The randomly chosen prefab slot is stored in a field called `temp`, which says nothing about its purpose. Please rename these so they match the z-axis layout and the prefab choice. Spawning behaviour must stay exactly the same; this is only about making the code readable for whoever maintains it next.

The per-frame room check reads the player and camera positions from `transform.position.z` and `cam.transform.position.z`. `nextCenter` is built from `room.transform.position.z` plus a `localScale.z` width, and new rooms go to `new Vector3(0, 0, nextCenter)`. So everything runs along z, but the locals are called `playerX`, `removeRoomX`, `addRoomX` and `farthestRoomEndX`, and the first parameter of `AddRoom` is `farthestRoomEndX`. The integer that holds `Random.Range(0, prefab.Length)` and indexes `prefab` is the field `temp`, which is also passed into `AddRoom` under that same name. Anyone reading the comparisons against `addRoomX` and `removeRoomX` could reasonably think the level scrolls sideways.

I'll rename each X to Z, and `temp` to `prefabIndex` in both the field and the `AddRoom` parameter. I'll keep the `AddRoom` parameter order and types, so the single call with `nextCenter` and the index needs only the new argument name. I'll leave the control flow, the `- 50` remove offset, `aheadLimitOffset`, and the order of the `Random.Range` and `FindChild` calls exactly as they are, because the request is readability with no change in behaviour. The explanatory comment above the loop names `temp` and says it keeps its value from the last room, so it has to say `prefabIndex` now, or it will point at a name that no longer exists.

Edge cases are about scope rather than runtime. The field has no access modifier, so it is private. It is probably not serialized by Unity, which means the rename should not lose any values in scenes or prefabs, though a quick check that nothing else references `temp` is worth doing. `AddRoom` is private and probably called only from this method. There is no behaviour to pin down with a new test. The check is that the project compiles and that rooms still spawn ahead of the player and are removed behind the camera, exactly as before.